Local variables that hold the `Localization` singleton go by a different name in each script: `localizationGameObject` in the share-message code, and `local` or `localSystem` elsewhere. The first name is also misleading, because the value is the `Localization` component, not a GameObject. These names should be made consistent and accurate so the code reads the same everywhere. Behaviour must not change.

In `ShareSNS.GetShareMessage` the instance from `Localization.instance` is stored in `localizationGameObject`. The method null-checks it and then calls `Get` on it in both switch branches: the SHARE_FRIEND branch and the default branch that covers SHARE_ME. The name suggests a GameObject, but the value is the `Localization` object itself. `NotificationMessage` uses `local` and `localSystem` for the same thing. I'll rename all of these to `localization`, matching the type, and keep the null check and the warning text exactly as they are. This is purely a rename, so nothing that is called at runtime changes.

While in this method I'm also dropping the `string.Empty` initializer on `sharedMessage`. Both switch arms assign it before `break`, and the default arm catches every other message type, so the compiler's definite-assignment check still holds. Leaving the variable unassigned also means that if a future branch forgets to set it, the build fails instead of quietly sending an empty message. There is nothing new to test. The existing behaviour stays: a random localized message per type, and an empty string with a warning when no instance exists. Compiling cleanly is the real check.